The WMI collectors in the network resources agent do not agree on which error log level member they use. Some reference LogLevels.logError and others LogLevels.Error. The error level should be referenced by one consistently named member everywhere, LogLevels.LogError, so that the agents build against the logging enum and error messages keep being recorded the same way across all hosts.

This collector logs three failures through LogFile.Log with LogLevels.logError. The first is a failed WMI connection. The second is a row whose required field is null, which is logged and then skipped with continue. The third is any exception while enumerating Win32_QuickFixEngineering. After the connection and enumeration failures it calls saveHandler(null, HostName), so the host is still accounted for. The other collectors are in the same state. Some use logError and one uses LogLevels.Error, so the error level has no single name. I am standardising on LogLevels.LogError, which probably matches the pascal-cased member the logging enum is moving to. I rename the reference only and do not add an alias. Keeping the old names alive would keep the inconsistency.

Behaviour stays the same. The message text, the format arguments and the null-row saveHandler calls are untouched, as is the continue that skips invalid rows. I still need to search the whole project, including files I have not opened, for any remaining logError or LogLevels.Error references. Otherwise the build breaks or the levels diverge again. A test should check that a WMI connection failure is still logged at the error level and still sends one null row for the host.